At level start the gameplay camera only sets its vertical size, so its position stays at the default. The view therefore starts off the level's first screen. The camera should start centred on that first screen so the opening frame shows the playfield correctly.

Right now initialize() builds cameraList with a single Camera whose sizeY is Constants.gameHeight. Nothing sets its position, so it keeps the default. A companion test draws through GameDrawer with a camera at (300, 135, 270) and sizeY 270, and expects the view's top-left corner at about x 60, y 0. So the drawer derives the visible rectangle from the camera's position as the view centre. A default position puts the first screen off-centre, showing space above and left of the level. The intended camera, per the new comment, is centred on the first screen with z equal to its height.

I set the initial position to (gameWidth/2, gameHeight/2, gameHeight) and keep sizeY as gameHeight. I use Constants rather than literals so the level follows the screen size. The integer halving probably needs a look if gameWidth or gameHeight is ever odd. A test should check that the view at level start has its top-left corner near the origin.